The user-parsing code in the networking layer is hard to read because its locals have throwaway names. A UserInfo is built into `i`, a Progress into `p`, a mission record's lastRun token sits in `record1`, the last-battle unit list is `list` with a counter `num`, and a team's slot-to-card map is called `perks` even though it holds no perks. Anyone reading or reviewing these parsers has to work out what each variable holds. The locals should say what they contain, and parsing behaviour should stay exactly as it is, including all the current throw and default cases.

The updater builds model objects straight from JSON tokens. The last-battle update collects `data["unitIds"]` into a list, counts the entries and pads the list with `CardTeams.Empty` while the counter is below `CardTeams.MaxInTeam`. ReadUserInfo fills a UserInfo from key, id, nick (falling back to id), level, highestMissionId, trophies, leagueIndexes, visual, an optional teamPower that defaults to 0, and the team array. UpdateProgress reads the kill and win counters, then builds a dictionary of MissionRecord keyed by missionId, using DateTime.MinValue when lastRun is missing. The cards update turns each team array into a dictionary from Slot to Id.

Nothing here is broken. The problem is the names: `i`, `p`, `num`, `list` and `record1` say nothing, and `perks` is wrong, because the dictionary maps slot numbers to card ids. A reader who trusts that name could think teams store perks. So I want to rename only: `info`, `progress`, `count`, `unitIds`, `lastRun` and `slots`. I could go further, for example by pulling the padding loop into a helper or using a LINQ projection for the team dictionary, but that would change how things fail. A repeated Slot or missionId currently throws from Dictionary.Add, and the comments state that on purpose. A LINQ rewrite could change which exception is thrown or when. Keeping the statements as they are means the behaviour stays the same.

I need to check a few subtle points so the rename doesn't change anything. In the padding loop, `count++ < CardTeams.MaxInTeam` is a post-increment comparison. It has to stay word-for-word, only with the new name, or the number of padding entries changes. The `?? (string)data["id"]` fallback for nick and the null check on teamPower stay untouched. `lastRun` is still compared against null before the DateTime cast and the ServerTimeToLocalTime call. `record` itself stays as the loop variable, so the new `lastRun` local is only the looked-up token and doesn't clash with anything in scope. Inside ReadUserInfo, `info` does not shadow any field that I know of, but the compiler will tell me if it does.

The same clean-up fits elsewhere in the network layer. ActionOrder's field `Type` actually holds the ActionRequest, so renaming it to `Request` makes sense. That means updating every use in the request queueing code: the ActionOrder initializer, HandleResponse, the local-handling check, and the batch builder that selects actions from the delayed and upload queues. In the same code, `ao` and `r` become `order` and `typedResponse`, and HandleResponse's parameter becomes `order`, since it was called `request` but is an ActionOrder. BuyShopChest's `r` becomes `response`, and the world-update `w` becomes `handling`. The Facebook friends parser can drop its temporary and add the result of ReadUserInfo directly.

The ActionOrder field rename needs more care than the local renames. The class comment says the callback is kept out of the serialized JSON, which suggests ActionOrder is serialized somewhere. If so, renaming `Type` could change a property name on the wire. I need to find where ActionOrder is serialized and check whether that output reaches the server or storage. The upload batch appears to send the requests themselves, not the orders, but I'll confirm that before relying on it. I also need to search the whole project for any remaining `.Type` access on orders.

Tests should show that behaviour is unchanged rather than check names. For last battle, two unit ids should pad out to MaxInTeam entries with Empty. For user info, a null nick falls back to the id, a missing teamPower gives 0, and null data returns null. For progress, a record without lastRun gets DateTime.MinValue, and a repeated missionId still throws. For cards, a repeated Slot still throws, and each team's dictionary maps Slot to Id. On the queue side, a round trip should set OriginalRequest to the queued request, and a mismatched id should still raise ActionIdMismatchException.